When an inspected object is put down with E, it does not go back to the spot it was picked up from. Every object drifts back to one shared, pre-assigned "previous" transform, so objects taken from different places all pile up at the same point. Each object should ease back to the position and rotation it had just before it was picked. Clicking the same object again while inspecting it must not overwrite that resting place with the inspect position.

Today the return path reads `previousTransform.position` and `previousTransform.rotation`. That is a single transform set from outside, not where the object really lay. Once inspection ends, `hitObject` is kept, so every frame it is lerped with `smoothSpeed` toward that one shared transform. Anything the player inspects ends up in the same place, whatever shelf or table it came from.

I'll record the object's own position and rotation into two fields, `previousPosition` and `previousRotation`, at the moment the click picks it. The release code then lerps toward those values instead. I'm storing plain values rather than a Transform reference, because a reference would follow the object as it moves into the inspect spot. There is a catch. While inspecting, the object sits in front of the camera, and a second click on it would capture the inspect pose as its "previous" place. So I only capture when the hit object differs from the current `hitObject`. Picking a different object still records a fresh spot. One thing still needs a look: a released object may not have fully settled before it is re-clicked. In that case the capture is skipped because it is the same object, so it keeps its original resting place, which is what we want.

In the player test, the shelf transform should be moved so it no longer sits where the note lies. The test should remember the note's starting position and click again mid-inspection. After E and a short settle, it should assert that the note is back at that starting position, not at the shelf.